The test that opens a saved journey through the main window sets up its own install, log and teardown by hand. It reaches into the window's private engine and journey fields. Other main-window tests already share common setup and teardown. This one should use the same environment-and-player install and the same closing routine, so all of them stay consistent as the window changes.

Right now the test writes Trip.journey into a fresh temp directory. It creates a ToolLog.txt with LogFile.CreateLog, calls TestPaths.InstallProgram, and then builds MainForm with the journey path. In the finally block it disposes the private "theEngine" field and clears the static "currentJourneyFile" through reflection. That duplicates what SceneEditingTests already offers. InstallEnvironmentAndPlayer probably returns the install directory that holds the environment and player, so I can put the journey there. CloseMainForm(mainForm) probably does the engine disposal and the journey reset in one place. Leaning on those helpers means a change to MainForm's private fields only has to be followed in one spot.

I need to check two things. The helper must create the log and install the program the way the removed calls did. CloseMainForm must take the form as an argument; another file calls it with none, so there is probably more than one overload. Other test files are being tidied against the same helpers at the same time. The duplicate About test goes, since the product-name check now lives in another About test as an exact comparison. The test itself should still pin down that MainForm opens the journey handed to it.